The document-merging code in QuaveRex.Logic.Utils has a misspelled variable, `seconndPart`, and group-join names like `tempHistoryPost` that say nothing about what they hold. This makes the full outer join of briefcase and history documents harder to read. It should read cleanly, and its behaviour must stay exactly the same.

The method builds a full outer join in two parts. `firstPart` left-joins `briefcaseDocuments` to `historyDocuments` on `Document.Id`. The second query does the reverse. `Union` combines the two, and each pair is then adapted through `AdaptToDocumentModel` with a shared `DocumentModelAdapter`. The logic is fine. The problem is naming: `seconndPart` is a typo, and `tempHistoryPost` and `tempBriefcasePost` are vague. I'll rename them to `secondPart`, `matchingHistory` and `matchingBriefcase`, because each group holds the entries on the other side that match on Id.

All of these are locals and query range variables, so only the `from` clauses that read the group names and the `Union` call need updating, and no callers are affected. The join keys, `DefaultIfEmpty` and `Union` stay as they are, so rows matched on both sides still collapse the same way. An existing test of matched, briefcase-only and history-only documents should still pass unchanged. This fits the similar renames going on elsewhere in Logic.